A few local variables in the update view models have names that say nothing about what they hold. In this file they are `dec`, `dec2` and `sb1`. Elsewhere `ifwAdapters`, `index`, `indexRIG`, `o1` and `iDectDeviceCount` are either vague or wrong, since `iDectDeviceCount` actually counts adapter-3 devices. Readers of the device-selection and installer-launch logic have to work backwards to see what each variable means. These should be renamed to describe their contents, with behaviour left exactly as it is.

In the DECT branch of device selection, the code strips "Paired@" from the selected device's path and looks up the base entry in `lstUpdateInfo`, storing the result in `dec`. The Modi branch builds "MasterHSPaired@" plus the base path and stores the headset entry in `dec2`. Later, `sb1` is the 4096-capacity buffer that `IGetNewAgentExe` fills with the installer path, unless `MainWindowViewModel.IsApplicationExit` is set. None of these names tells you that the variable is the DECT base, the Modi headset, or the new agent executable path. I'm renaming them to `dectBase`, `modiHeadset` and `newAgentExePath`.

This is purely a rename. I'm keeping the lookups, the null checks before reassigning `selectedDevice`, the buffer capacity and the `File.Exists` check as they are. I also looked at restructuring, for example merging the two lookup branches or changing how the buffer is allocated, and decided against it. Either would mix a behaviour risk into what should be a readability-only pass. Each name is local to its block, so nothing outside the file depends on it.

The same sweep covers the sibling view models. `ifwAdapters` becomes `dectAdapters`, and `index`/`indexRIG` become `duplexBtCount`/`rigCount`, because those variables are counts and not positions. `o1` becomes `installationPreferences`. `iDectDeviceCount` becomes `iForcedSCDeviceCount`, since it counts adapter-3 entries in the forced list, and that is the correct meaning. No new test is needed. The existing behaviour to keep covered is that a Paired@ selection resolves to its base, that a Modi base resolves to its MasterHSPaired@ headset, and that the installer path is still read after the buffer is filled.